The Hnom panel mishandles two cases. For cast-in-place anchors it picks the wrong additional-properties row for the base material thickness. It should choose the row whose minimum member thickness fits the slab, not one that exceeds it. For adhesive anchors, turning on reduced torque when the hole condition has no adhesive rows throws an error. That case should simply leave cmin empty.

For cast-in-place anchors, the first query keeps rows where t.Hmin >= baseMaterialThickness and then takes the one with the highest Hmin. That returns the most demanding row that the slab cannot actually meet. The fallback, used when nothing matches, keeps rows where t.Hmin < baseMaterialThickness and takes the lowest. Both comparisons are backwards. What I want first is the largest Hmin that still fits, meaning baseMaterialThickness >= t.Hmin, ordered descending. Only if no row fits should it fall back to the nearest row above the thickness, meaning baseMaterialThickness < t.Hmin, ordered ascending. I keep the existing orderings and swap the operands rather than rewrite the queries. An Hmin exactly equal to the thickness falls in the first branch. The EmbedmentNominal filter on SelectedHnom.Value is unchanged.

In CalculateCminForReducedTorqueAdhesiveAnchors, the guard checks only for null before indexing AdditionalPropertiesOfSelectedAdhesiveAnchor[0]. When the insert selector passes on an empty collection for a hole condition with no adhesive rows, that index throws. I extend the guard to also require Count > 0, which skips the calculation. That matches the existing behaviour when the collection is null. A test should set an empty ObservableCollection on the panel, enable IsReducedTorque, send "ChangesTriggeredForAdhesiveAnchorsWithTorqueChecked", and assert that A_Cmin stays null. The thickness selection probably deserves a similar test with rows on both sides of the slab thickness.